When a loud wave hits a revealed prop (FadeObject, and the same in DetectorItem and Device) while it is already fading out, the prop should become fully visible again and stay visible for the normal time. Instead, the old fade-out keeps running against the new fade-in, so the prop ends up dimmed or hidden. Separately, when a prop is dismissed while invisible or half-faded, it flashes fully opaque before fading. Fixing both matters because players rely on these reveals to see the level.

FadeInAndOutMask runs each alpha change as a nested coroutine started with StartCoroutine(Fade(...)). When a new hit arrives and isMasking is true, only maskCoroutine is stopped. In Unity, stopping the outer coroutine does not stop a child started separately with StartCoroutine, so the old Fade keeps writing alpha every frame. If it is the 1→0 fade-out, it competes with the new 0.x→1 fade-in and drags the sprite back down. The dismissal path that starts FadeOutAndDisable has the same leak. FadeOutAndDisable also always fades from 1f, so an invisible prop snaps to opaque and then fades.

My fix is to keep a handle to the currently running inner fade. I assign it in the same expression that yields on it, so it is set before the mask coroutine first yields. Wherever maskCoroutine is stopped, I stop that handle too. During the WaitForSeconds hold the handle points to a fade that has already finished, and stopping it should do nothing. I prefer this to inlining the fade loop into the mask coroutine because that would mean rewriting Fade's callers. FadeOutAndDisable should start from spriteRenderers[0].color.a instead of 1f. DetectorItem and Device need identical edits.

A test should reveal the prop, step until alpha drops below 1, reveal it again, and check that alpha is back at 1. Then it should let the prop fade fully, trigger the disabling path, and check that alpha stays at 0 before the object deactivates. For the test's launched particle to count as loud, WaveParticle.Launch probably has to set currentvol.